The report viewer form has to work with PDFsharp 6 on Debian, where there are no Windows fonts. Today PDFsharp cannot find a font for the invoices, quotes, credit notes and rental contracts this form shows, because the documents ask for Arial and Verdana. The form also still uses the old upper-case edition-type names, which do not match the renamed edition types used across the project. Wanted: the form compiles against the new edition-type names, sends each report type to the same renderer and filename prefix as before, and renders its PDFs with the Liberation fonts.

In `FrmRapportContainer_Load` the form branches on `_data.TypeRapport` with a Select Case over `EditionTypeEnum`. Each member calls one display method: the listings, the statistics, the location report, the invoice/quote/credit-note family in four versions, the contracts with and without general conditions, and the two exports. Each of the four invoice renderers also builds a filename prefix of "Avoir", "Devis" or "Facture" from its own three types, and leaves the prefix empty for any other type. Nothing in this form sets up fonts for PDFsharp.

There are two causes. First, PDFsharp 6 needs a font resolver on a system without Windows fonts, and these documents name Arial and Verdana. A resolver over Debian's Liberation files is being added for that purpose, along with a shared constructor in `PdfTools` that installs it. This form renders PDFs through the viewer, though, and may do so before `PdfTools` has ever been touched. So I give the form its own `Shared Sub New` that calls `LiberationFontResolver.Installe()`. I considered calling it at the top of Load or in each renderer. The shared constructor is simpler: it runs once, before any use of the class, and it covers every entry point. `Installe` only sets the resolver while `GlobalFontSettings.FontResolver` is Nothing, so calling it from both classes is harmless, and it does not replace a resolver that was set elsewhere.

Second, the edition types are moving to new names, such as `Facture2018_v1` in place of `FACTURE` and `Devis2018_v2` in place of `DOC_TYPE_DEVIS_V2`. This form has to follow. The renaming must be strictly one-to-one. Every Case has to keep calling the same method it calls today, and each filename Select has to keep recognising only its own version's three types. For example, the `_V3` renderer must still give a prefix only to `Avoir2018_v3`, `Devis2018_v3` and `Facture2018_v3`. Any other type must still leave the prefix empty.

Some of the new names do not read like the old ones, and those need a look at the enum definition. `LISTING_LOC_PAR_ITEM` becomes `ListeDesLocationAvecDetailClient`, `EMPLACEMENTS_ITEMS` becomes `ListeEmplacementItem`, `FREQUENCE_ITEM_LOUES` becomes `StatFrequenceLocation`, `ECRITURE_COMPTABLE` becomes `ExportEcritureComptable`, and `EXPORT_FACTURE` becomes `ExportFactEntete`. If type values are stored or passed as numbers anywhere, the underlying values probably have to stay the same. The comment on name case still holds: `AfficheRapportFacture2018_V2_PDF` resolves to the `_v2` method, so I leave those calls alone.

The resolver has edges of its own. It reads `.ttf` files from a fixed folder, so a machine without fonts-liberation fails inside `GetFont` when it reads the file, rather than falling back. The family match lowercases the name and checks for "times" and "serif" before "courier" and "mono". Anything else falls to Liberation Sans, which covers Arial and Verdana. Bold, italic and bold-italic map to the matching face suffixes.

A test should check that each edition type still reaches the same renderer and produces the same filename prefix in every version, with an empty prefix for other types. It should also check that the font resolver is already set when the first PDF of this form is drawn, even when `PdfTools` has not been used yet, and that a resolver set earlier is not replaced.